The installer can find a certificate only by thumbprint, and only in one store at a time. Some setup steps know a certificate only by its subject: sometimes part of the subject name in a known store, sometimes the full distinguished name with no idea which store holds it. Cleanup also needs to remove a certificate wherever it ended up, across both machine and user stores, without the caller listing every store. A store that cannot be opened, for example for lack of rights, should not stop the search or the cleanup.

The certificate helpers in SourceCode.Install.Security work on one store at a time. FindCertificate takes a thumbprint, a StoreName and a StoreLocation. UninstallCert removes a certificate from a given store, logging an absent one and counting that as success. A caller with only a subject, or wanting a certificate gone everywhere, has to write its own loops. I add a subject lookup for one store. It uses X509FindType.FindBySubjectName, which matches on part of the name, and returns the first hit or null. I keep validOnly false so expired or untrusted certificates are still found, and I log how many matched.

For the distinguished-name search and the delete, I loop over Enum.GetValues of StoreLocation and of StoreName rather than taking a list from the caller. The point is to cover every store. Some of those stores may not open for the current account, so each store sits in its own try/catch. A failure is logged with the location and store name and the loop moves on. The distinguished-name search uses FindBySubjectDistinguishedName, which needs the full subject rather than part of it, and adds the matches to one collection. The delete reuses FindCertificate and, when it returns something, calls UninstallCert. Going through the existing helpers keeps their logging and their rule about absent certificates.

The single-store subject lookup opens the store without a try/catch, so an Open failure still reaches the caller. That fits, because there the caller picked the store. Tests should check three things. The subject lookup returns null when nothing matches. The all-stores search still returns results when one store throws. The delete removes the same thumbprint from two stores in one call and leaves no error when the certificate is found nowhere.